The input checker can validate Single-typed values and coefficients, but it has no way to validate a value that must be held as a Decimal within a minimum and maximum. Callers that need exact decimal settings currently have nothing suitable to use. Add a range check that returns the parsed Decimal when the input is valid.

clsInputCheck already has a family of validators. RealCoeff, for example, takes a string, parses it, checks the absolute value against sngNear and sngFar, writes the result through a ByRef parameter and returns 0 or -1. These checks all work with Single. A field that should be held exactly, and probably some settings do, would lose precision if it went through Single. So I want a Decimal counterpart that follows the same conventions: string in, ByRef value out, Integer status back. I'll call it Real, after the plain real-number check.

The range check is inclusive, so values equal to decMin or decMax pass. A value fails if Decimal.TryParse fails or if it falls outside the range. On failure I return -1 and leave decValue untouched, and I assign it only after both checks pass. TryParse uses the current culture, which is worth remembering since the project also carries Global_CI. Tests should cover values exactly at each bound, values just outside, non-numeric text, an empty string, and check that the output is unchanged when the input is rejected.